Extensionless URLs for declared servlets break when the part after the servlet name contains a dot, for example /servletName/files/report.pdf. Those requests are never routed to the servlet. Also, when a URL has nothing after the servlet name, servlets receive an empty string as path info, where a servlet container would give null. Both should behave as servlet code expects.

The BeginRequest handler reads AppRelativeCurrentExecutionFilePath and returns early if the path contains any '.' at all. The dot test is meant to skip real files and handler URLs like "~/name.aspx". Because it looks at the whole path, it also skips "~/name/a.b", whose dot sits only in the path info. I will move the check onto the first segment. I split off the name, and return when it is empty or contains a dot. Otherwise I rewrite to name plus SUFFIX, passing the rest as path info and keeping the query string. Checking the empty name before CATIISServletManager.init() also avoids initialising the manager for a bare "~/".

In the request handler, context.Request.PathInfo is "" when nothing follows the servlet name. Servlet code written against getPathInfo tests for null, so I turn an empty string into null before calling processRequest. Any servlet comparing path info to "" probably needs a look.

Tests should pin down these cases:
- "~/name/x.y" is rewritten with path info "/x.y".
- "~/name.aspx" and "~/" are left alone.
- "~/name" reaches the servlet with null path info.